In the LowScope path of the sampling-rate handling, the trigger-mode check casts `Mode` to `object` before comparing it with "StartStop". The cast adds noise and suggests special handling that isn't there. The check should read plainly and behave exactly as it does now.

When the active scope is LowScope, the code casts `scopeConfiguration.ActiveScope.Triggers.ActiveTrigger.Mode` to `object` and calls `Equals("StartStop")` to decide whether to run the filter call. I think the cast does nothing. If `Mode` is a value type such as an enum, the call resolves to its `Equals(object)` override, and the string argument goes in as an object with or without the cast. If `Mode` is a string, the call picks the `Equals(string)` overload instead, which is still an ordinal comparison with the same result. The one case where the cast matters is a custom `Mode` type with its own `Equals(string)` overload. I still need to check `Mode`'s declared type before relying on this. A null `Mode` throws in both forms.

So I'll call `Equals` on `Mode` directly and drop the word "boxed" from the comment, since nothing is cast explicitly any more. The rest of the comment still holds: the branch is taken only when `Mode`'s runtime value is the string "StartStop". Whether `Mode` can ever hold that value is a separate question, and I'm not changing it here.

A test should pin down that the LowScope branch is taken, or skipped, for the same `Mode` values as before. It should include a "StartStop" mode and a non-matching one.